ConnectEntry is referred to by several different member names depending on who wrote the caller. The inputs of an entry show up as Elems, inputelements, InputList or m_selectiontype_List. The outputs show up as OtherElems or outputelements. The selection type shows up as isAN, Type, selectiontype or m_selectiontype. This makes the connection-statistics and CSV-building code hard to read and easy to get wrong. I want one consistent, descriptive set of names for an entry's inputs, outputs, selection type, logic and output function, used by every caller. What each routine computes must not change.

In this routine, each ConnectEntry in retlist is walked over every TKDIMTIn in _e.Elems. For each input, the code builds a fresh list of ConnListEle, one per TKDIMTOut in _e.OtherElems. Each element's Type is set from _e.isAN. The code then branches on whether (uint)_e.isAN equals (uint)eConnectorType.AN. In the AN case it ORs 0x10000 into the start byte and sets the relay start to the output count. Otherwise it ORs 0x20000 and sets the word start to the count. If the input already has a description, the count is added to the old value instead, and the new ConnList entries are appended with AddRange.

None of that logic is wrong. The problem is naming. The same three concepts go by different names across the files that consume ConnectEntry. isAN in particular reads like a boolean, but it carries the entry's selection type. I am settling on Inputs, Outputs and SelectionType, plus LogicConnect and OutputFunction for the two enum fields. Bare names like Elems/OtherElems say nothing about direction, so they don't fit. InputList would suggest a concrete List type, while some callers only enumerate with foreach or call Count(). A member name that describes meaning survives such changes better.

Because this is a rename, every reader has to move in the same step, or the build breaks. That covers this routine, the statistics builder that used entry.Type, inputelements and outputelements, and the CSV code that filled m_selectiontype_List. It also covers the code that sets selectiontype and reads InputList.Count into NumberOfConnections. The statistics builder's InputDescription construction and updates also switch from connectionStatus, connectionsNotOkay and connectionsOkay to StartByte, StartWord and StartRelais. Those probably need to be the names InputDescription actually exposes, which I need to verify. I also need to confirm three things. First, ConnListEle.Type still accepts whatever SelectionType returns. Second, the uint cast against eConnectorType.AN still compares the same underlying values. Third, the CSV path's Cast<TKDIMTIn> over Inputs still holds now that Inputs gets .Input values instead of QUAVIDEX names.

A test should pin the numbers for both branches. An AN entry with three outputs should give a start byte carrying 0x10000 and a relay start of 3. A non-AN entry should give 0x20000 and a word start of 3. It should also cover an input that already has a description, where the count is added to the prior value and the ConnList grows by the number of outputs. Each input of an entry should receive its own list with one element per output.